The options object that `MainWindow` reads and writes everywhere is held in a field called `fYI`. The name says nothing about what it holds, so the code that touches options is hard to read and review: Gallebex browser accounts, geo map opacity, hidden tools, nav cube settings. It should carry a clear, descriptive name in every partial file of `MainWindow`, with no change in behaviour.

Today the partial class `MainWindow` keeps its settings in `fYI`. That field backs the Gallebex browser account and auto-start lists, `GeoMapOpacity` in the basemap status and the opacity update, window colours, `HiddenTools`, the nav cube getters, SIGEF column widths and `UpdateMode`. Seeing `fYI.GallebexBrowserAccounts.Remove(accountId)` gives a reader no clue that this is persisted user options. I am renaming the field to `_options`, which matches the existing `SaveOptions` and `UpdateOptions` helpers and the usual underscore convention for private fields.

This is a pure rename, and every reference has to move together. In this file that covers the account toggle, the opacity comparison and `BasemapStatus`. The other partial files need the same change, and so does the field declaration itself, which probably lives in another partial. I still need to search the whole project for any leftover `fYI` so nothing fails to compile. The account add and remove logic stays exactly as it is: Contains or Remove decides `changed`, Add only runs when enabling, and the save only happens on a real change. No new test is needed beyond a clean build and the existing options tests still passing.